When the sale form is resized, text boxes, numeric text boxes, check boxes and radio buttons grow to absurd heights. They end up about as tall as a scaled copy of the whole form, so they overlap neighbours and the layout breaks. Each of these controls should keep its own proportions and scale its height by the same factor as everything else, so the form stays usable at any size.

In the resize routine that walks the controls and scales them by the `height` and `width` factors, the branches for TextBoxEx, CheckBox, RadioButton and NumTextBox set the control's Height to `this.Height * height`. `this` is the form, so every one of these controls gets the form's scaled height instead of its own. The font in those same branches is already scaled from `control.Font.Size * width`, which shows the intent is to scale each control relative to its current size. The height line is just the wrong base. The fix is to use `control.Height * height` in all four branches, matching how the font is handled.

I'll keep the fix to those four branches and leave the bold handling and fonts alone. Some of these controls may clamp Height anyway, for example a single-line text box tied to its font, and the font update that follows may adjust it again. So a test should compare relative heights, not exact pixels. A good check is to resize the form by a known factor and confirm each affected control's height scales by about that factor and never approaches the form's height. The other branches in the method, such as GroupBox, probably need a look for the same mistake.